There is no test that claiming the free daily loot box schedules a local notification for the next one. On a headless host, scheduling a notification also leaves no trace. We want a test that claims the box, checks that the follow-up "free lootbox available" notification gets scheduled, and checks that the menu's daily-rewards badge clears.

Today LocalNotificationService.ScheduleByData only adds the data to its scheduled list. On a headless host the service logs a line only when a notification is shown, and that happens at fire time, far in the future. A test can't observe the scheduling. I could reach into the singleton's list, but that ties the test to private state. Instead I'll log the scheduled time, title and message when something is scheduled, matching how showing already works. I'll also update the class summary to say it logs when scheduled and when shown.

The test starts a new player and waits for the daily-rewards badge icon. It hooks Application.logMessageReceivedThreaded, clicks the button and waits for the get_free_loot_box action in the log. Then it runs a bit longer, because scheduling probably follows the server reply. The test should pin the title key local-notification/daily-rewards/free-lootbox/available/header and a loosely matched date. It should also check that the badge path is gone from UiConsole.Show(). The handler must be unhooked before asserting.